The command-line host can run service operations (queries, Insert, Update, Delete), but it cannot show what the client does when a user starts a new invoice: the defaults it fills in and the numbers it gives new lines. I want one invocation, `Servidor NuevaFactura Lineas=N`, that creates a new invoice with N lines the way the client does and prints those values, so they can be checked without the client UI.

Main now requires at least two arguments, a service name and an operation, and reads Campo=Valor pairs from the third argument onward. It then builds the DomainService by name and dispatches. A new invoice is different. It is not a server operation. It is the client's DataWorkspace adding a Factura and its FacturaLinea items, whose Created handlers set defaults from the tax and company data. So it doesn't fit the service/operation pattern, and I'll give it its own first-argument keyword. The client-side work goes in a separate NuevaFactura class and stays out of Main.

The argument check has to change. "NuevaFactura" alone is valid, with Lineas defaulting to 0. An empty argument list must still fail, and so must any other single argument. For that keyword I pass args.Skip(1) through LeerCampos and return 0, and I update the usage text. A test should show that NuevaFactura prints the invoice defaults and that Lineas=N prints N line numbers. It should also show that ordinary service calls behave as before.